When the converter operation replaces a shape with a new one inside the target or source shapes' link lists, it reports that nothing changed. The caller therefore skips saving or refreshing the converted data. The operation should report a change whenever it actually rewires a link.

In this converter operation, the loop goes over targetShapes and then sourceShapes, with i continuing past targetShapes.Count. When a link matches, the code marks newShape as active and visible. It then removes the old shape from the linked shape's source or target list and adds newShape in its place. The operation probably tracks a changed flag that it reports back, but neither branch sets it. As a result, a run that does real rewiring looks like a no-op to whatever decides whether to persist the data.

The fix is to set changed to true in both branches, right after the add. I could set it once after the loop, but that would wrongly flag runs where no link matched. Setting it next to the actual mutation keeps the flag exact. The i - targetShapes.Count indexing stays as it is. A test should convert data that has only source links and then only target links, check that each case reports a change, and check that a shape with no links still reports none.